Several store pages need to pass more information through their navigation request args than those args can carry today. When the promotion popup opens a banner's product list, the list should be able to show the banner image and know it was opened from the promotion. A product's detail page needs the product's age restriction and, if the product is on the wish list, its wish list entry. The seller page needs to request its product list filtered by status (all, free, paid). Without this, the callers and the breadcrumb entries that rebuild these requests lose this information.

The banner list args are built from a list id, title and device id, and the device id goes to the base constructor. The product detail args are built from id, name and category id and name, with a second form that also takes a product list. The seller args take only seller id and device id. The promotion view model already builds banner args with an image URL. The navigation engine rebuilds detail args with a restricted age when it restores breadcrumb entries. Neither call fits any constructor these classes have today.

I add the new values as settable properties, BannerImg, FromPromotion, RestrictedAge and WishItemId, plus constructor overloads that chain to the existing ones. Chaining keeps the device id going to the base and keeps the product id, name and categories assigned in one place, instead of copying that assignment into each new overload. FromPromotion and WishItemId stay property-only because few callers know them. The promotion popup sets FromPromotion right after it builds the args. I add a short detail form taking only id and name that passes empty category strings. I also add a restricted-age form with and without the product list. The seller overload sets Status after chaining. Whether Status already feeds into GenerateArgumentStrings still needs a look.

The category id and name are both plain strings, so swapping them compiles without error. The engine call has to pass id before name, matching the constructor order. Tests should check the following. Each new overload keeps the values the chained constructor sets. The restricted age survives a rebuild through the breadcrumb. The id-and-name form gives empty categories rather than null. The seller status form still carries the seller id and device id.